Equipping a tool from the bag puts it in the wrong place on the main panel. Today the axe (futou_01) lands in the second tool slot (ToolItem1, toolBtns_1), and the fishing rod (yugan_01) has no clear home. The collecting tools should each go into their own slot: the axe into the first slot, the rod into the fourth. Clicking the matching slot button should then show that tool's tip. This matters because players expect each tool in a fixed, predictable position on the panel.

Right now, using the axe's tip from the bag stores it in ToolItem1, and the main panel's second button, toolBtns_1, shows it. The existing test only covers the axe and also checks that toolImg1 is visible. The need is for each collecting tool to map to its own slot index: the axe is the first collecting tool and goes to index 0, the rod is the fourth and goes to index 3. The current code probably picks the slot by a fixed offset or by the first free slot rather than by the tool's kind. That would explain the axe landing in 1. I still need to look at the equip path to confirm.

I would rather tie each tool type to its slot index explicitly than keep a "next free slot" rule. With a first-free rule, equipping the rod first would put it in slot 0, which is exactly the unpredictability to avoid. Any mapping from tool kind to panel button, along with the matching toolImg index, has to move in step with this, so the click handler for toolBtns_N reads the same ToolItemN it writes. Empty-slot behaviour should stay as it is: clicking an empty button shows "未装备工具" and opens the bag.

The test should give the player both the axe and the rod. It should click the empty toolBtns_0 and check the empty-slot message and that the bag opens. It should then equip both items through the tip's useBtn and assert they leave the bag. Under the world lock, it should check ToolItem0 holds ItemConfig.futou_01 and ToolItem3 holds ItemConfig.yugan_01. Last, it should close the bag, click toolBtns_0 and expect the axe's name, 樵夫斧. I'm dropping the toolImg1 visibility check because that slot no longer receives the axe.